The toolbar click handlers in this control have names that say nothing about what they do. They are numbered (OnFirstCommandClicked through OnSixthCommandClicked), and one, OnSelectDiagramNode, actually adds a consequence barrier and selects nothing. Anyone wiring buttons or reading the event hookups has to open every handler to learn what it runs, and the misleading one invites mistakes. Each handler should be named after the action it performs, with every button still firing the same command and logging the same analytics event as today.

Right now each handler logs an analytics event through Analytics.Instance.TrackEvent, passing two StringTable resource strings, and then calls one Execute method. OnFirstCommandClicked runs ExecuteUndo. OnSecondCommandClicked runs ExecuteRedo. OnThirdCommandClicked runs ExecuteAddThreat. OnFourthCommandClicked runs ExecuteAddThreatBarrier. OnFifthCommandClicked runs ExecuteInsertBarrier. OnSixthCommandClicked runs ExecuteAddEscalationFactor. OnSelectDiagramNode runs ExecuteAddConsequenceBarrier, so its name is simply wrong. The designer file also makes things confusing: the control names (fitButton, overviewButton, gridButton and so on) don't match what the buttons do. Only the Tag strings, such as "Undo" or "Insert New Mitigation Function", hint at the real action.

I'll name each handler after the Execute call it wraps: OnUndoClicked, OnRedoClicked, OnAddThreatClicked, OnAddThreatBarrierClicked, OnInsertBarrierClicked, OnAddConsequenceBarrierClicked and OnAddEscalationFactorClicked. Naming them after the Execute method rather than the button field or Tag text ties the handler to what it does and not to a control that could be renamed. I'm not renaming the button fields here, because that would mean touching resource keys through ApplyResources and is a larger change. The method bodies stay the same, including the comment about logging before the command runs and the exact resource IDs.

The designer's Click subscriptions have to be updated in the same step, or the build breaks. I need to keep each button paired with the same logic. gridButton moves from OnSelectDiagramNode to OnAddConsequenceBarrierClicked, and zoomToFitButton moves to OnInsertBarrierClicked. I should still search the project for any other references to the old names, such as reflection or other subscribers. A check should confirm that each button still triggers the same Execute method and tracks the same event ID as it does now.